Every search and paging query here (page, first row, last row, previous row, next row) places the session ID into the stored-procedure call exactly as it is, with no quotes. The ID sent to the database should be a quoted string literal, so the call parses and runs whatever the ID looks like. This needs to match how the other model classes pass it, so that the @SessionID argument is built the same way across the application's stored-procedure calls. The user entry ID, the where clause and the paging numbers should be passed as they are today.

Five methods in this model build `EXEC` statements for `SysDataSP` by joining strings. Each one starts with `@UserEntryID=` and `@SessionID=` from `Utils.GetSessionValue`, defaulting to "0". Then comes `@WhereClause` through `Utils.valNull(search)`, and last the method's own argument: `@PageNo`/`@PageSize`, `@FirstRowPageNo`, `@LastRowPageNo`, `@PreviousRowId` or `@NextRowId`. The session value goes into the SQL as bare text. That works only while the ID reads as a number. If it holds letters, dashes or other characters, and it probably does now, the `EXEC` statement does not parse.

The fix is to wrap each session value in `Utils.SingleQuotesExceptNull` before concatenating. I could add quotes by hand around the expression, as one other model already does for the user entry ID with `" '"`. I am not doing that, because a helper keeps the rule in one place and, going by its name, leaves a null unquoted instead of sending the text 'NULL'. I also considered `Utils.valNull`, which these methods already use for the where clause. I am not using it, because I am not sure how it treats "0" and empty defaults, and it does not say as plainly that the value is quoted. Whether the helper escapes single quotes inside the value still needs a look. `@UserEntryID` and the numeric paging arguments stay as they are.

Some edge cases matter. With no session, the default "0" becomes '0'. If `@SessionID` is an integer parameter in the procedure, SQL Server should convert that implicitly. If it is a string type, the quoting is what makes it work. Either way I should check the procedure's parameter type. Other models use the defaults "1", "-1" and the empty string. Quoting an empty string produces '', and that needs checking against procedures that expect a number.

The same change applies everywhere `Sessions.SessionID` is joined into SQL: positional calls, named `@SessionID`/`@_SessionID`/`@SessionFk` calls, interpolated strings and the `select` variants. A search for `GetSessionValue(Sessions.SessionID` should find any I miss. A test should build each of the five queries with a known non-numeric session ID and assert that the text contains `@SessionID='<id>'`. It should check the default case gives `@SessionID='0'`. It should also confirm the user entry ID, where clause and paging numbers come out as before.